The scan preview bitmap has no coverage for sectors that do not start at pan zero. It should be pinned down that, for such a sector, each pan lands in its own column, running right to left, and the bitmap width matches the pan span, so offset bugs don't go unnoticed.

The existing preview tests don't exercise a pan range offset from zero. That is exactly where a missing subtraction of the start pan, or a wrong direction, would push columns out of range or mirror them. I'm not changing ScanPreviewBMP itself. I want a test that fixes the expected mapping for a sector of pan 30 to 40 at one pixel per degree, with only the front face drawn, as the constructor arguments true and false select.

The test should assert that the width is 10, one column per degree of span. Writing a sample at pan 39 should colour column 0, and pan 31 should colour column 8, which shows the pan axis runs right to left from the upper end. Mirror 90 should land on row 89. Checking the red channel of both pixels confirms the value is really drawn rather than left blank. Using two distinct pans guards against a constant offset that happens to pass with a single point.